The UI-camera lookups in the title-animation code in ZaldaDor.Logic declare their locals with the bare name `Camera`. The bare name `Camera` is now ambiguous or resolves to the wrong type. Across the project, these methods need to reference Unity's camera type unambiguously, so the code builds and still gets the real UI camera. Runtime behaviour should stay exactly as it is.

Each of PlayTitleAnim, the effect-playing method, RemoveTitleAnim and the method that clears m_animList declares a local `Camera uiCamera` from CRoot.GetInstance().GetCamera().GetUICamera(). Each then returns early if it is null. The unqualified `Camera` probably collides with another type now visible in ZaldaDor.Logic, perhaps a project-side camera class or namespace (the GetCamera() manager hints at one). Because of that, the compiler can no longer tell these declarations mean UnityEngine.Camera. The same pattern recurs in the chat, message-box, broadcast, level-up and page-manager code, and in the ZaldaDor.Net relink and login handlers, so they all need the same fix.

I'll write `UnityEngine.Camera` at each declaration rather than adding a `using Camera = UnityEngine.Camera;` alias per file. Full qualification is local and explicit, and it can't be undone by a later using directive. Dropping to `var` is the other option, but that hides which type is meant. Only the declared type changes; the null checks and early returns stay as they are. A test only needs the project to compile, plus a check that title animations still attach under the UI camera and that each early return still happens when no camera is present.